The test host for the main menu sets up every GameObject field on MainMenuScripting and then goes back over them in a second pass to set which ones are active. Each object's active state should be set once, when the object is created, so the setup reads as one step and cannot drift out of sync.

Right now MenuHost walks the public instance fields of MainMenuScripting and creates a GameObject, Text or Image for each one. Then a second loop calls GetFields() again, filters to GameObject fields, casts the stored value back, and calls SetActive. Only StartB, ExitB and StartLevelB end up active. The second loop repeats the reflection with a different binding filter, and it depends on every GameObject field having already been filled by the first loop. If those two filters ever disagree, the cast in the second loop would hit a field the first loop never set.

I'll turn the GameObject branch into a block. It creates the object, sets its active state with the same name check, and then assigns it to the field. The Text and Image branches stay as they are and are not affected. A test should check that the three named buttons are active and that every other GameObject field on the menu is inactive.